On Linux or macOS, the folder browser treats paths as if only Windows backslashes exist. The Unix root cannot be handled as a proper tree node, and dropping a file or passing one on the command line fails to find its folder, because "/" is never recognised as a separator. Browsing, selecting and dropping folders should work with Unix paths as they do on Windows.

Today the drive nodes are built by trimming only the backslash from each drive name. The path walk splits and trims the selected path on backslash alone, and the drag-drop handler finds a dropped file's folder with LastIndexOf("\"). On Unix the root drive is "/", so none of this splits a path like /tmp/fonts into its parts. The fix is to accept "/" as well as "\" wherever a path is split, trimmed or searched. For the root I trim "/" to an empty text, which makes the tree's FullPath read "\tmp\fonts". Keeping "/" as the text would probably give a doubled separator when the path is joined. Nodes with empty text would then show nothing, so I owner-draw just that top-level empty node as "/" and leave every other node on the default drawing. This probably needs the tree's DrawMode set to allow owner drawing.

The selection routine returns early on an empty path, but "" is now a valid root key, so it should go on when such a node exists. GetDriveInfo on FullPath must take Path.GetPathRoot first. Tests should expand from the root down to a temp folder and check that FullPath resolves back to it.